Today the duel terrain comes entirely from the server. It does not follow the game's own row data for the chosen skin's world, so a duel cannot be shaped the way a normal run is. The search should carry terrain that the game itself generates. The server then gives that same terrain back to both players when the match is made.

At present FindMatch only sends the message type and the selected skin, and OnMatchFound places both players on whatever terrain the server supplies. I want the client to build the terrain itself and send it with the find request. The simplest source is TerrainGenerator: calling GenerateTerrain with -1 for both the row count and the world, and false for the last argument, probably generates rows for the current skin's world. The result lands in lastTerrain, which I attach to the find body as "terrain". I generate before CloseWsConnection, so the rows are ready when the socket opens. The server side presumably needs to store this terrain and echo it to both players in "match"; that still needs checking. The OnMatchFound comment should say the terrain is the one FindMatch sent.

For tests, splitting the row-trimming out of Game.Lanes into Game.Rows lets a duel test shape the world's rows before the search starts, without generating a board. With grass only, no row blocks hops, so the HUD's distance text can be checked. With a water lane, a death at row 6 can be driven, and the test can pin down the death, the clock running out and the banner by progress.